The handler serving the karaoke timeline under the bhdocs karaoke-timeline pages path has no coverage for its main flow. It should take the task id from the final segment of the request path, fetch that task's idx transcription, convert it to a karaoke timeline, and answer OK. We want a test that locks this in, so that a change to URL parsing or the provider calls cannot break timeline loading unnoticed.

The existing tests around GetKaraokeTimelineHandler seem to deal mostly with routing, for example whether the interceptor matches its URL only for its own method. None of them checks the actual fetch: the id at the end of the path being passed to ITranscriptionProvider.GetIdxFile, the file being downloaded, its unencrypted text being read, and that text going through IIdxFileConverter.ConvertToKaraokeTimeline. I'll add a test that registers loose mocks keyed to one generated Guid id in a UnityContainer. The handler resolves its dependencies from the container itself (the ISession mock, the JsonSerializer for IJsonSerializer, the provider and the converter), so I'll build the container directly rather than reuse the CreateHandler helper. That helper returns a handler plus something else, and I'm not sure it wires the transcription mocks the way this test needs.

The part the test has to pin down is that the id is read from the last path segment. I'll use a random Guid so that a hard-coded or wrongly parsed id would miss the GetIdxFile setup, the provider would return nothing, and the handler would probably fail or give a non-OK code. I'll assert on HttpStatusCode.OK and not on the response body, so the test stays independent of the serializer's output format. This is a test-only change, and no production code has to move.